When an online PVP match starts from the server's game-start notice, the match type is left at whatever the previous match set. The online match should always run with the network ready-go and end flow, so that a leftover local or other match type does not change how it begins or finishes.

On MSG_GAMESTART_NOTICE the handler does several things before loading "PVPBeforeGame": it stores the shared seed in PVPManager.Instance.iTcpRandomSeed, sets m_iNetBattle to 1, calls InitData, and sets TollgateAI.sm_iType to 9. It never touches TollgateAI.sm_iPVPType, which is a static. So the online match inherits the value from whatever match ran before. Type 1 appears to be the one whose ready-go and end go through TcpMsg, and any other leftover value probably sends the online match down a different start and end path.

The fix is to set sm_iPVPType to 1 next to sm_iType, before the scene loads, and to update the comment to say so. I could instead reset the value wherever a match ends, but every exit path would need that reset. Setting it at the one point where an online match begins covers them all. I still need to check whether other code sets sm_iPVPType later during scene load. A test should play a match of a different type, then receive a start notice, and check that sm_iPVPType is 1 when "PVPBeforeGame" loads.